The enemy search in PoszukujWroga sometimes picks the wrong nearest target. When two enemies are less than one unit apart in distance, a farther one can be chosen over a closer one. The closest enemy within range should always win, compared on exact distances.

Right now the loop over wrogowie keeps its running minimum in an int, odleglosc, starting at 100. When an enemy is closer, I store (int)dystans, which truncates. Take a first enemy at 5.9, which sets the minimum to 5. A second enemy at 5.3 then fails the dystans < odleglosc test against 5 and is ignored, even though it is closer. In the other order the truth comes out, so the result depends on the order of the list. The existing comment gets this flaw backwards: a later closer enemy can lose, not win.

The fix is to make odleglosc a float and store dystans without the cast. The comparison becomes exact, and the starting value of 100 still works as the search cap. I considered rounding instead, but it would only move the error, not remove it. A test should place two enemies within one unit of each other, both orders, and check that najblizszyCel is the truly closer one. Enemies beyond 100 should still be ignored.